The overlay and webcam handling in this capture UI control is very hard to read and maintain. The fields holding the overlay presenters, overlay windows, browser overlay sources, the current overlay set, its lock, the timeline and related state have short names that say nothing, such as abv, abw, abx, ace and acf. The partial files of the control also name the same state differently. I want all of this state to have clear, consistent names in every partial file, with behaviour left exactly as it is, so the webcam sync and overlay update paths can be followed and changed safely.

The class is a partial control spread over several files. In this file the webcam device sync keeps a list of OverlayPresenter objects in abv. It removes presenters whose Id matches no device in deviceList and adds new ones. It sorts the list by name, and when the count shrinks or goes from empty to non-empty it resyncs the overlay windows, but only if the current set in ace contains a webcam. Other handlers walk abv for webcam start and format responses, abx for browser overlay sources, and abw for overlay windows. Updates to ace in the overlay update loop are taken under lock (acf). None of these names says what the field holds. At least one other partial file uses a different scheme, m_overlaySet, m_lock, m_presenterList and m_overlayWindowList, so the same ideas carry two sets of names.

I want a pure rename with no change to logic. The fields become overlayPresenters, overlayWindows, browserOverlaySourceInfos, overlaySet, syncRoot1 and overlayTimeline. Elsewhere sceneIndex, videoFormat, originalScene and overlayWindow are used, and flag15 and staticList1 replace abq and aco. Those last two, and syncRoot1, are still fairly generic. I can't yet give them a more exact meaning without more study of how they are used, so I keep them neutral rather than guess wrong. I could wrap the fields in properties or move the webcam sync into its own class. That would touch behaviour and locking, though, and the goal here is readability with zero risk. A rename does that.

Because this is a partial class, every file has to change together, or it won't compile. The files using the m_ prefix need to be checked to confirm they refer to the same members before they are folded into the new names. Comments that mention the old names have to move too. Several explain why a list is copied before removal, which lock guards the set, or which flag the browser refresh uses, and a stale name in them would mislead. The comment on the syncRoot1 lock must still say it guards overlaySet.

There is one naming hazard. The field once called aci becomes overlayWindow. In the browser-started handler the loop variable over overlayWindows is also called overlayWindow. C# allows a local to shadow a field, so it still builds and the loop body still means the local. But a reader could confuse the two, and I should check that no code in such a loop meant to reach the field.

The locking has to stay exactly the same. Every place that locked acf must lock the same object under its new name, so ActivateWebcam, the save and load paths and the overlay update loop still serialize on one monitor. The device sync condition must keep its exact form: it breaks when the previous count is nonzero or the new count is zero, and the new count is at least the previous one. Renaming it should not alter the comparison. Removal during enumeration in the browser-stopped handler still relies on the break right after Remove.

For checks, the build succeeding across all partial files is the first gate. After that, the behaviour must be identical. Plugging and unplugging webcams should add, remove and sort presenters and refresh overlays under the same conditions as before. A format response should still update every overlay set holding that webcam. Starting a browser source should still store the handle, refresh it with the same flag, and bind matching windows. Saving and loading a scene should still dispose and recreate the overlay set under the lock.